The notification tests drive the apps with scripts that end on fixed sleeps. One waits 300 ms after pushing a notification, one waits 5 seconds for a banner timeout, and one waits 4.5 seconds after pressing Exit. These sleeps make the suite slow. They also make it flaky, because on a loaded machine the expected output may not have appeared yet when the sleep ends. The tests should instead wait until the app has actually produced the output they check for, so they finish as soon as it appears and still pass when the machine is slow.

Each test hands Run.Start a script and then checks the captured output. The scripts end with "wait N", so the harness just sleeps. The push scenario sleeps 300 ms after the push event and then expects "notification: posted 1". The receiving app sleeps 5000 ms after dump and expects "notification: event 1 HiddenByTimeout". The banner Exit test sleeps 4500 ms after XF86Exit and expects the DeleteNotification/deleted lines. The problem is these sleeps: on a fast machine they waste time, and on a slow one they can end too early.

I'll replace each trailing wait with the script's "until <text>" step, which blocks until that text shows up. The other test files are moving to the same step. For the service, waiting on "notification: posted 1" waits on the start of the line the assertion checks. For the two app runs I wait on "Try Exit" rather than the notification lines themselves. That marker should come when the app is shutting down, so the timeout or delete events should already have been logged by then. I still need to confirm that ordering holds in the app. I keep the leading "wait 300", "wait 500" and "wait 1500" because they give the app time to start before input arrives. If the marker never appears, the run's overall timeout should end it, so the test fails instead of hanging. The existing assertions stay unchanged and already pin down the expected output. The until lines only change when the checks run.